When an ST snippet input action runs a statement before a dialog helper call (for example "x := y;" followed by VisuDlg_ProcessBack(...)), the helper edits the wrong variables. The backspace removes nothing from the edited value, and the caret does not move, because the helper reads its arguments from the first entries of the shared variable list and not from its own. Every dialog helper call (the ProcessChar, ProcessBack, ProcessExp, WithInit and ChangeSign families, and SetbInitFormatValue) should work on its own arguments wherever it sits in a snippet. Then combined snippets behave the same as a single helper call.

At present each dialog helper branch reads its arguments from fixed positions in the variables array. The ProcessChar and ProcessBack families take output value, variable value, caret, selection start and selection end from slots 0 to 4. Their mode word, init flag or text to consume comes from slots 5 and 6. ProcessExp, the WithInit variants and the ChangeSign pair read the same first five slots, then slot 5, slot 6 (all but plain ChangeSign), and slot 7 for the extended format value or the password text. VisuDlgUtil_SetbInitFormatValue reads slots 0 and 1. The existing comment says it plainly: these families take their values from fixed slots 0 to 6, not from iPos.

That only holds when the helper call is the only thing in the action. In an ST snippet such as "x := y; VisuDlg_ProcessBack(...)", the variables of the assignment come first in the shared array. So slots 0 and 1 hold x and y, and ProcessBack treats them as output value and variable value. The caret and selection values come from the wrong entries too. The helper's real arguments begin at iPos. This method already receives iPos, and it probably marks where this call's arguments start in the shared array. The cause is simply that the fixed indices ignore it.

The fix is to make every read relative to iPos: iPos through iPos + 4 for the five common slots, iPos + 5 and iPos + 6 for the mode, init and text slots, and iPos + 7 for the eighth. SetbInitFormatValue gets iPos and iPos + 1. The meaning of each slot stays as it is. ProcessBack still has its init flag where ProcessChar has its mode word, and ChangeSign still reads a mode word in slot 5 with no init flag. I could instead slice the array or copy out a sub-array per call, but that adds allocation for no gain. I could also keep fixed indices for the single-call case, but that keeps two ways of addressing the same data. When a helper is the only call, iPos should be 0, so that case behaves as before. I still need to confirm how iPos is set for the single-call path. I also update the comment so it describes reading from iPos onwards.

For edge cases, the iPos-based indices must stay inside the array for each family's argument count. ProcessBack only reaches iPos + 5, while ProcessChar reaches iPos + 6. WithInit and ChangeSignExtended reach iPos + 7. A caller that passes fewer arguments was already out of range before, so nothing gets worse. The casts, such as (bool) on the init flag and (string) on the text, are unchanged and still expect the right value types in those slots.

I also need a look at the code after this region, including the extended functions section. If it indexes the array directly, it has the same problem. The write-back goes through the stored o_o_ references, so it follows the new indexing on its own.

A test should build an STSnippetInputAction for "x := y; VisuDlg_ProcessBack(...)" with eight local variables. x and y come first, then the six ProcessBack arguments, with the value "12", caret 3, selection 0..0 and bInit false. The call expression should be tagged on stOutputValue. The test asserts three things: x receives 7, stVariableValue becomes "1", and iCaretPosition becomes 2. Those assertions catch the offset bug directly, because with fixed indices the backspace would have worked on x and y.